Mixed numbers such as "1 3/4" come out wrong in the shell text generator when the text is right-aligned. Glyphs are laid out leftward in that mode, but the whole number and the fraction parts are still spawned in left-to-right order, so the number reads backwards. Right-aligned mixed numbers should read the same as left-aligned ones: whole number, then numerator over slash over denominator, with the same spacing and the same raised and lowered placement of the fraction parts.

Today the mixed-number path splits the source on spaces, spawns `parts[0]` and then hands the fraction to `GenSplashTemplate`, which spawns the numerator (raised by `topSpace`, with a 0.2 gap when there is an earlier glyph), then the slash, then the denominator. Each `SpawnObject` places its glyph relative to `preSibling`. With right alignment the layout grows leftward, so this spawn order puts the whole number on the right and the denominator before the numerator visually. The cause is the order of spawning, not the offsets.

Rather than adding a second positioning scheme inside `SpawnObject`, I reverse the spawn order when `alignment` is `IText.Alignment.right`. `GenSplashTemplate` spawns the denominator first (lowered by `-topSpace`, with a 0.2 gap only if there is a previous sibling), then the slash, then the numerator. The caller skips the leading whole number and spawns it after the fraction with a 0.2 gap. Because `GenSplashTemplate` receives `top` by value, the caller does not get the last glyph back. I re-read it from the last child's `SpriteRenderer`, which assumes every spawn adds exactly one child in order.

There is a subtle point in `SpawnObject`. A glyph with no previous sibling is placed at `Vector3.zero`, which drops its `topSpace`. That matters now that the first glyph can be a lowered denominator, so I use `topSpace` for the Y value. This also raises a leading numerator in the left-aligned path, so that case needs checking. The no-slash branch still needs a look, since under right alignment `parts[0]` is no longer spawned up front. Tests should pin down the child order and the Y offsets for "1 3/4" in both alignments.